The loading screen starts the next scene by gluing an empty string onto a value that is probably already a scene name. This is noise, allocates needlessly, and hides what is being passed. Scene names should go straight to the async loader, with loading behaviour unchanged.

Right now startnextScene calls SceneManager.LoadSceneAsync with "" + next_Scene when isGamePlay is set. Otherwise it uses "" + ref_sceneList[selected_Mission - 1], where selected_Mission counts from 1. The empty-string concatenation only makes sense if the operands are not strings. I expect next_Scene and the ref_sceneList entries are string scene names, so the prefix adds nothing but an allocation and confusion. I will pass them directly and leave the index arithmetic and the canLoad flag as they are.

The real risk is overload resolution. LoadSceneAsync also accepts an int build index. If either field is an int, removing the prefix would switch from loading a scene named "3" to loading build index 3, which is a silent behaviour change. So I still need to confirm both field types are string. A test should check that both branches load the same scene name as before, including mission 1 mapping to ref_sceneList[0].